Many source files in the life-insurance print layer (LebenDruck) have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and couples these files to unrelated areas. The goal is to trim the headers to only what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces, including Bipro.Struktur.Common, Bipro.Versorgung, Datenstamm, FastService, Global, Produktinfo, Struktur.Common.Helper and Struktur.Versorgung.Details. As far as I can tell, nothing in the body resolves a type through them. The neighbouring LebenDruck files have the same problem with namespaces such as Staging.Nvg.Leben, Provtest, BaseTaxcalculator and several Angebot subnamespaces. So I am clearing the headers across the whole area in one pass rather than fixing files one at a time. The only code change besides imports is marking BT_LebenDruck as partial. I still need to confirm that nothing else relies on that.

I keep LebenBasis, Bipro.Datentypen, Bipro.Leben, Bipro.Tarifierung, Schnittstelle, Druck, DM and BL, since those probably carry the types still in use. The main risk is a type or extension method that only resolves through a namespace I am dropping. Another risk is an ambiguity that these imports were quietly masking. A full solution build is the real check, and it should produce no new errors or warnings.